The purchase record file path in UserData is spelled out separately when records are loaded and when they are saved, and the purchase restore window writes that same file too. If one copy drifts, purchases saved in one place stop loading in another. The path should be defined once in UserData, with no change to the file name.

Today the loader builds Application.persistentDataPath + "/purchase_" + user_id + ".txt" into a local and checks File.Exists on it. SavePurchaseRecords concatenates the same string inline. Nothing keeps these two copies aligned, and the restore window writes the same file. The class already has a PvpRecordPath property for the PvP record file, so the obvious fix is a matching private property. It should be a getter, not a cached field, so it reads user_id each time. That matches the current per-call concatenation and stays correct if user_id is set after construction. I'll add a comment noting that PurchaseRestoreWindow writes this file too, so anyone changing the name knows to look there. Whether that window should share this definition still needs a look.

The resulting string must stay identical, or existing players' purchase files would silently stop loading. A test should save records for a given user_id, reload them, and check that the list round-trips. It should also check that a file at the old name is still found.